Validation of XAdES signatures accepts evidence that it should reject, and it rejects some evidence that is good. A signature timestamp or archive timestamp passes as long as its time is not in the future, whoever signed it. The future check also compares against local time, so a fresh timestamp can fail on machines west of UTC. Embedded OCSP responses and CRLs are matched to certificates by issuer name only, and a revoked status inside them is ignored. Validation should accept only timestamps from a recognised authority and embedded revocation data actually signed by the issuer, and it should report a revoked certificate as revoked.

Today the timestamp checks for SignatureTimeStamp and SigAndRefsTimeStamp parse the token, read genTime, and throw TimeStampSTSNotValid or TimeStampSARTSNotValid only if genTime >= DateTime.Now. Nothing looks at who signed the token. The generation time from a BouncyCastle token is probably UTC, so comparing it with local Now is wrong. On a machine behind UTC, a token made a moment ago looks like it comes from the future. I'll compare against DateTime.UtcNow. That is simpler than converting genTime to local time, and it matches the UtcNow switch in the CRL code elsewhere.

For the signer of the timestamp, I'll add a private helper, ValidarFirmaTimeStamp. It builds a TimeStampToken from the base64 CMS, picks the embedded certificate that matches SignerID, calls Validate on the token with that certificate, and then verifies that certificate against its issuer as found by Utils.BuscarCertificado. Any failure returns false. That covers a token with no embedded certificates, where First() throws, and an issuer that cannot be found, where ReadCertificate gets null. A false result becomes the same not-valid error the time check already raises, so callers see the same error names as before.

The OCSP loop takes resp.GetCerts()[0]. That fails if the response carries no certificates, and it treats a response as relevant when that certificate's issuer string equals a certificate value's issuer. A matching name proves nothing about who signed the response, and GetCertStatus is never read. Utils already has VerificarFirmaOCSP, so I'll reuse it rather than write a second check, which means making it public. For each certificate value I'll look up its issuer with BuscarCertificado. If the issuer is not null and the response verifies against it, I'll throw ErrorCertificateRevoked when any single response has RevokedStatus, and then keep the existing ProducedAt versus TSP date check.

The CRL loop also matches on IssuerDN alone. Inside that match I'll verify the CRL with the public key of the certificate's issuer. If verification fails, including when no issuer is found, I'll throw ErrorCheckOnLineCRL. Then I'll check IsRevoked on the certificate and throw ErrorCertificateRevoked before the NextUpdate comparison.

Other code has to move with this. In the online path, a revoked result from OCSP must not fall through to the CRL attempt, so the catch there should rethrow ErrorCertificateRevoked and WarningSignatureValidCertificateRevoked. The CRL download loop should stop on a revocation result from any distribution point, not only the last one, and the CRL fetched online should also be verified. A missing AIA OCSP entry should raise ErrorOIDOCSP. Distribution points should be read through CrlDistPoint rather than by splitting raw bytes on '?'. I still need to check that BuscarCertificado finds TSA issuers in the store the tests use.

Tests should pin down two things for timestamps. A freshly made XADES-T signature must validate with TZ set to America/New_York, with the cached zone data cleared before and after. A token generated by a self-issued "Untrusted TSA" certificate must yield TimeStampSTSNotValid. The revoked signer case should now report ErrorCertificateRevoked instead of ErrorCertificateRevokedDate. The tests will need helpers to create key pairs and issue certificates with extensions.